The XML doc comments in the vw_aspnet_Roles model class are misleading. The summary on Insert() says it performs an update, not an insert. The changePropertiesNameAndValue parameter of ThenPropertiesNameAndValueIsUpdate has a garbled description instead of saying it holds the new property names and values. Both comments should describe what the code does, so IntelliSense readers aren't confused.

ThenPropertiesNameAndValueIsUpdate takes two objects: target conditions and the values to change. It passes them to da.ThenPropertiesNameAndValueExecuteIsUpdate<vw_aspnet_Roles>. The doc for the first parameter already says "條件的屬性名和屬性值". The doc for the second says "之後努力的屬性名和屬性值", which reads like a bad word substitution. What it should say is "修改後的", the property names and values after modification. The public virtual Insert() method is documented as "執行更新", probably copied from the update method. It should say "執行插入".

Only the comment text changes. Signatures and bodies stay the same, so there is no behavior to test. Similar generated model classes probably carry the same two wording mistakes and may deserve a search. I'll leave those for a separate look rather than assume they exist. I am keeping the example string in the param doc as it is.